Near the right and bottom edges of a source frame, the panorama's bicubic sampling goes flat: a coordinate past the last column or row is snapped onto it and its fractional offset is thrown away. A smooth gradient in a frame should be followed all the way to the edge when the frame is merged into the panorama.

Right now, for the upper neighbour on each axis I take the floor of the coordinate (ixu = floor(sxu)) and keep its fraction in sxu. If ixu reaches srcWidth or more, I clamp it to srcWidth - 1. The next check, ixu == srcWidth - 1, then zeroes sxu. So an overflowing coordinate cannot be told apart from a real last-column sample, and its fraction is lost. The vertical axis does the same with iyu, syu and srcHeight. That is probably why the edge band comes out flat.

I will clamp the overflow case to srcWidth and srcHeight instead. The zeroing check then only fires for a coordinate that truly floors to the last index, and the overflow case keeps its fraction. I keep the lower-neighbour handling as it is. Index srcWidth or srcHeight is one past the last pixel, so I still need to check that the reads further down clamp or guard that index and never step outside the pixel buffer. A test should sample a frame with a vertical gradient and check that values near the bottom row keep rising with it. The frame-merge test should still read back the frame colour inside its block.